The Grafix tools are being pared back to the plain form that matches the Windows-only, assembly-on-disk deployment the library targets; companion helpers are losing their cross-platform and extra handling in the same pass. The default configuration file lookup should simply resolve next to the Grafix assembly. The error picture builder should use the picture name and error message as given. The extra guards for empty assembly locations, missing picture names and awkward message characters add code and test surface the project no longer wants. Existing callers must keep getting the same results for ordinary input.

Today GetDefaultGrafixConfigurationFile reads typeof(Tools).Assembly.Location and falls back to AppContext.BaseDirectory when that is empty, then combines the folder with DefaultConfigurationFileName. The error-picture code filters the message through XmlConvert.IsXmlChar, keeping surrogates, and substitutes an empty string for a null message. It also substitutes an empty string for a null pictureName, both in the name attribute and in the call to Parse.ParseDataStream. That extra handling exists for deployments and inputs outside the scope now being kept, so I reduce the lookup to one Path.Combine over the assembly's directory and pass msg and pictureName through unchanged. XmlConvert is the only reason for the System.Xml import, so that import goes as well.

I'd rather make the behaviour plain than swap in a different guard. The consequences need a clear view, though. If the assembly location is ever empty, the path lookup probably fails instead of falling back. A null msg is harmless, because string concatenation turns null into nothing. A null pictureName will make the XAttribute constructor throw. A message carrying characters XML cannot hold will probably make document.Save throw. That turns an error report into a second error. So before landing this I still need to check every caller of the error-picture builder, to see what names and exception texts actually reach it. If any path can supply a null name or raw control characters, that caller has to be dealt with rather than left to fail.

Wrapping, truncation to maxLines and the size attributes are untouched. Tests should pin that the configuration path is the assembly's directory joined with DefaultConfigurationFileName. They should also check that an error picture for an ordinary name and message still parses and contains the wrapped lines. Any test that fed a null picture name or control characters into the builder has to be reconsidered alongside the caller check.